Reading a Mikro account record fails when its AUXIL_CODE value is not numeric, such as "A12". The sibling codes AUXIL_CODE2 through AUXIL_CODE5 are already strings. AUXIL_CODE should be read as text too, so that real accounts with alphanumeric auxiliary codes deserialize instead of throwing.

Right now `ArpsCariKart.AuxilCode` is declared as a long and mapped to "AUXIL_CODE". Its doc comment admits the weakness: the field is read as a long even though AUXIL_CODE2 to AUXIL_CODE5 are strings, and a non-numeric value fails deserialization. Any account carrying a code like "A12" makes the whole reply unreadable. The fix is to make the property a string and drop that comment. I could add a custom converter that tries to parse a number, but the data is really a code, not a quantity, and the other auxiliary codes are already strings. A plain string is consistent, and it still accepts a JSON number by converting it to text.

Callers that treat `AuxilCode` as a number will stop compiling, so I need to look for uses across the project. In the reply test, the sample JSON should use "A12" and the assertion should expect the string back. That pins down that an alphanumeric code now deserializes and keeps its exact value. The rest of that test, such as the postcode, DEFNFLDSLIST and _DBOP checks, stays as it is.